Several methods in the AudioVisual phone-capture code store a value in a local variable only to return it or pass it on right away. Examples are the CDR URL builder, the configuration loader and the HTTP download helper. This adds noise to short methods. They should read directly, with behaviour unchanged.

In the CDR URL method, the code builds the query string with string.Format into a local named url and then returns that local on the next line. Nothing else reads url, so I can return the formatted string directly. The same pattern shows up elsewhere in the namespace: Load() returns a temporary from Get, the downloader returns a decoded string through a temporary, and the capture routine reuses nextPhoneStartTime to hold three different sync times, which is misleading. I am folding all of these into direct expressions in the same pass.

Everything else has to stay identical. The begin and end fragments are still left out when start is DateTime.MinValue or end is DateTime.MaxValue, and the format arguments keep their order. No callers need to change. A test should pin down the exact URL for an open-ended range on each side and for a bounded range, including the size and page values.